The app opens straight into the shell with no check that the user has accepted the EULA. Until the user accepts it, the EULA page should appear over the app at every launch. Users must not reach the calculator without agreeing to the terms.

Right now the App constructor builds the Unity container, sets the service locator provider and assigns MainPage as a new AppShell. Nothing checks for EULA acceptance. The check can't go in the constructor, because the platform head maps the legacy preferences only after the app is built. If I read the flag there, an upgraded user who already accepted might get a false value. OnStart runs after that mapping, so I read SavedPreferences through the service locator there. If GetEulaAcceptedPreferenceValue returns false, I push EulaPage modally on MainPage.Navigation.

A modal over the shell keeps the shell's own navigation intact. Swapping MainPage would mean rebuilding AppShell once the user accepts. The push is fire-and-forget, since OnStart is synchronous. I'll check that SavedPreferences is registered as a concrete type in the container and that EulaPage itself records acceptance and pops. Tests should cover both cases: with the flag false the modal appears, and with it true no modal is pushed.